Three behaviours of the sound response rule engine and the staged execution coordinator have no tests, so a regression in any of them would go unnoticed. After a disarm, re-arming under a new input epoch must accept candidates from the new input, even when they reuse sequence numbers already seen. A sequence condition must match a second candidate that starts inside the window but ends after it. A semantic confirmation that arrives after its deadline must be reported as late, and the started fast output must be left for expiry to stop. Tests should pin all three down.

The engine tests use a private `TestClock` whose `Epoch` is fixed once at construction. Every candidate built by the `Loud` helper takes its window epoch from `_clock.Epoch`, and every window lasts exactly 0.1 seconds from `startSeconds`. With those two limits I cannot express either a change of input epoch or a candidate whose window runs past a sequence deadline. The coverage gap is in the fixtures, so the fix starts there.

For the epoch case I give `Epoch` a setter, so a test can arm, evaluate `Loud(1)`, call `Disarm()`, swap in a fresh `MonotonicEpochId`, arm again, and evaluate another candidate with sequence 1. The engine probably keeps per-epoch state such as the last accepted sequence. If that state survives a disarm and re-arm without keying on the epoch, the second sequence 1 would look like a duplicate and be dropped. I move the start to 13 seconds so the time is plausible after the first event, and I expect exactly one operation, as with the first evaluation. Building a second engine or a second test class would not work, because the point is that state carries over inside one engine instance.

For the sequence case I add an optional `seconds` parameter to `Loud`, defaulting to 0.1. Existing callers then keep the same window, and a test can ask for a longer one. The rule takes a `SoundResponseSequenceCondition` from "fast" to "fast" within 5 seconds. The first candidate starts at 11 seconds and ends at 11.1, and it produces no operation on its own. The second starts at 15 and lasts 2 seconds, so it starts inside the 5-second window and ends at 17, after the window closes. The edge I want pinned is that matching goes by where the second window starts, not where it ends. A check on the end time would reject it, so I assert a single operation.

The third test drives `SoundResponseStagedExecutionCoordinator` directly rather than going through the engine. The staged path depends on timestamps I pass to `Observe` and `Expire`, and I want exact control over them. The rule uses `FastStartThenSemanticConfirm` with a two-second confirmation window. The fast candidate is observed at 12 seconds and must return `StartAwaitingSemantic`. A semantic candidate sharing the fast window is then observed three seconds later, past the deadline.

In that late case the disposition must be `SemanticConfirmationLate`, and the pending fast start must still be there for `Expire` at the same instant to return, carrying the fast candidate's ID. That split of duties is what I want fixed in place. A late confirmation should neither confirm the output nor silently drop the pending entry, because either mistake would leave a started output with nothing to stop it. The boolean arguments to `Observe` mirror how the fast and semantic legs are flagged, and their exact meaning is worth rechecking against the coordinator's signature.

No production code changes with this. If any of these tests fail, that is the finding, and the engine or coordinator needs a look rather than the test being bent to pass. The fixture changes are kept backward compatible: the setter only adds mutability, and the new parameter has the old duration as its default. The existing tests, including the daily-limit preparation ones, should therefore behave exactly as before.